Editing label layouts from the label setup form flags the workbook's hidden data as changed, even though those layouts are saved straight away to their own file. The user is then asked to save changes they never made to the workbook. Callers need a way to update or delete hidden variables without marking the hidden data as modified.

Today SetVariable in Hidden writes the value and sets General.m_HC_Data_Changed whenever the new value differs from the current one, ignoring case. DeleteVariable always sets the flag when FindVar finds the name. So any bookkeeping write counts as a user data change. The label setup form already calls SetVariable("Label Layout Names", Names, True) and DeleteVariable(..., True), and it then saves via m_labelprinting.SaveToExtFile. The Hidden signatures have to accept that extra argument.

I'll add an optional bIgnoreStatus parameter, defaulting to False, to both methods and skip setting the flag when it is True. The default keeps every existing caller working and behaving as before. I prefer this to having callers save and restore m_HC_Data_Changed around each call, because that could also undo a change that was made before the call. In SetVariable I use the non-short-circuiting And, which is fine here because both sides are cheap and have no side effects. Tests should check that the flag stays unchanged with True, and that it is set without the argument only when a value really differs or a variable is really deleted.